When an expression block assigns a variable and then runs a loop that turns into a do-while, the generated C# text leaves out the assignment. The code then computes a different result than the expression tree does. The preceding statement has to be emitted before the do-while, so that compiling the text gives the same value as the tree.

Right now the loop writer picks a shape by checking which parts it has found: a check, a body, a preceding statement (prev) and a continuation. The for/while branch only needs check and body. If prev is there without continuation, that branch still runs, and as far as I can tell prev only gets written when continuation is also present. The do-while branch has a different problem: it emits "do", the body and the while condition, and never writes prev. Either way the leading assignment is lost.

I want to narrow the conditions rather than teach each branch to print prev. The for/while branch should require prev to be null or continuation to be non-null. The do-while branch should require prev to be null. When neither holds, the code probably falls through to the general loop path, which writes the statements as they are. I still need to check that fallback. The test should set sum to 5, then increment it until sum is at least 3, and expect 6. Without the assignment, sum stays at its default and the loop exits at 3.